When a message with several animations autoplays, the unlock scene and its conversation start once for every animation that finishes loading, so players see them repeated. The tap handler can also be registered more than once when setup runs again, so a single tap can skip ahead more than one step. A tap on a message that has no scripts should not fail. The unlock sequence should play once, and each tap should advance exactly once.

SetupAnimations loops over _message.animationNames and loads each animation asynchronously with its own callback. Today every callback with autoplay set loads the WORLD_MAP_SCENE_UNLOCK prefab and goes on to the conversation, as the comment above the loop says. With several animations this runs several times. I want a local flag declared before the loop and captured by each callback. The first callback to arrive sets it, and later ones return early, after they have still offset their sorting order. This keys on the first animation to load, not index 0, which is what "only once" means here. A per-index check would not work, because load order is not fixed. I'm updating the comment to match.

For the tap, I remove OnTap from invisibleButton.onClick before adding it. This is a no-op the first time and prevents a second registration later. OnTap also reads _message.scripts.Count without a null check, so I guard it. _currentScriptIndex still increments in that case. Tests should pin down three things: a single unlock with multiple animations, one index step per tap after setup has run twice, and a tap with null scripts that does not throw.